When connection strings are configured and a constructor receives a string that is not the name of a configured entry, such as a raw connection string, it throws a NullReferenceException. Unmatched names should instead be used as the literal connection string.

Both constructors check ConfigurationManager.ConnectionStrings.Count and, when it is above zero, look up ConnectionStrings[stringConnection].ConnectionString. The indexer returns null for an unknown name, so dereferencing it throws before the string.IsNullOrEmpty(this.stringConnection) fallback can run. That fallback probably keeps the argument as the literal connection string. So the fallback only works when no connection strings are configured at all, or when the named entry exists with an empty value. Any project that has one entry in its config and passes a literal string crashes.

The smallest fix is a null-conditional on the indexer result. A missing entry then yields null, and the existing empty check treats it like an empty entry. I could wrap this in a try/catch or add an explicit null branch, but those duplicate logic that already exists. The same lookup appears in the timeout overload and needs the same fix. I also update the comment to list a missing entry as a fallback case. Tests should cover a configured name, an unknown name, and an empty entry. In the last two the argument should be used verbatim.